Saving a new quake in the add/edit panel and then pressing Save again adds the same quake a second time. After its first save, a new quake should be treated as the existing record, so later saves update it instead of creating duplicates.

Right now the panel tracks two flags. Loading a record sets m_bEditing to True and m_bInNew to False. The save code copies the provider, ID, network, date and time only when m_bInNew is set. It then raises SaveData with m_bEditing. Nothing changes either flag after a save. So a new quake stays "not editing", and every later press of Save tells the listener to add it again. Two flags describing one state can also drift apart. I will drop m_bInNew and key the copy on Not m_bEditing. After raising SaveData, I will set m_bEditing to True.

Any other place that assigns m_bInNew, probably the new-record path, needs a look. That path should leave m_bEditing False. Once a quake is saved, later saves no longer copy the identity fields. That seems right, because the listener already holds the same EventData instance. A test should save a new quake twice and check that SaveData reports an add first and then an edit.